When setting up a device-group preset action, the peer list should offer every other device that is currently connected and link-compatible with the primary. Today the peer filter checks an online status that doesn't match the connected status the rest of the app now uses, so usable peers can be missed.

Right now the settings view model walks manager.ActiveComponents. It skips the primary by comparing Id with componentId and keeps only devices whose Status equals AudioComponentStatus.Online. The survivors then go through DeviceGroupPresetAction.AreCompatible against the primary's IDeviceLinkCapability. Elsewhere the usable state is Connected. The select-input-source scene action now checks Connected where it used to check Active, and the sound-controls card attaches under AudioComponentStatus.Connected. This filter is the odd one out.

I'll change just the status in the predicate to Connected. I won't accept several states or add an alias, because one agreed "usable" state keeps all callers in step. The primary stays excluded, and the compatibility check stays as it is. Any other remaining uses of Online, or of the old capabilities-provider name, still need a search. A test should pin down four cases: a connected, compatible device is offered; the primary is never offered; a disconnected device is left out; and an incompatible one is left out.